The test case where a saved best time is already under the level's trial is flaky. If the win lands within the first hundredth of a second, the run counts as a new best and the assertions fail. The case should reliably test a slower run, and a stuck game thread should fail the test rather than hang it.

Right now the case seeds the save with a best time of "0.01", starts level 1 and calls Win at once. It then asserts that timeTrialPassed and newBestTime are false and that save slots 1 and 3 keep "5" and "0.01". Nothing ensures the level clock has passed 0.01 seconds before the win. A fast win can beat the stored time, so the record gets replaced. The test then depends on scheduling rather than on the logic.

I'll raise the seeded best to "0.05" and use game.Until to wait, with a bound of 1000, until Game.CurrentLevel.CurrentTime.TotalSeconds is above 0.05 before winning. The run is then always slower than the record. I prefer this to a sleep because it waits on the game's own clock. The expected slot 3 value moves to "0.05". In the harness, the unbounded done.Wait becomes a one-minute wait asserted true with "the game thread is stuck", so a hung Until or game loop surfaces as a failure.